Pasting copied compare conditions into the complex-compare grid writes into rows beyond the integer rows when the device data is in high-speed mode. In high-speed mode only the first four integer rows should accept pasted compare conditions, so that invalid rows are not filled.

Right now the paste loop computes a destination index iDest from the loop counter plus the grid's selected top row minus the fixed rows. It accepts any iDest below destConditionCompareArray.Length. If that entry is non-null and has a valid IDeviceDataIndex, it is added to pasteList. That bound is fine for normal mode. When DataManager.GetDeviceDataHighSpeed(_settingType, _settingIndex) is true, though, only the leading integer rows apply, yet the array may still contain later entries with valid device indices. So a paste starting near the bottom spills into them.

I'll extend the existing bounds check instead of trimming copyCompareList or the array. When high speed is on, iDest must also be under 4, the integer-row count, noted with a comment. Otherwise behaviour is unchanged. Rows past the limit are just skipped silently. A test should paste in high-speed mode starting at row 2 with several items and confirm only indices up to 3 land in pasteList. It should also confirm normal mode still pastes across the whole array.